When a script run by this command throws, the flag that makes set-active playtoy requests get ignored stays on. After that, later set-active requests are silently dropped until something else resets the flag. The flag should always be turned off again once the script finishes, whether it succeeds or fails.

At the moment the method sets Facade.PlayToysManager.IgnoreSetActivePlaytoy to true. It then creates a CaptureExternalCommands tracker, runs RunSyncScript, calls Off to collect the commands issued during the run, and adds them to _nestedCommands. Only after all of that does it set the flag back to false. Any exception from the script, from Off, or from AddRange skips the reset. The comment even states this: the flag is left set. The PlayToysManager then keeps ignoring set-active requests until something else resets the flag.

I plan to wrap the tracker, the script run and the collection in a try block and move the reset into a finally. The exception still propagates to the caller, which is what I want, since swallowing it would hide script errors. Setting the flag stays outside the try, so the finally only undoes something that actually happened. When the script throws, the tracker is never switched off and nothing is added to _nestedCommands. Whether an abandoned tracker still needs cleanup probably deserves a separate look at CaptureExternalCommands. I also need to update the comment. A test should make the script throw, check that the exception surfaces, and check that IgnoreSetActivePlaytoy is false afterwards.